The SkillManager script is hard to read in a few places, and that makes mistakes likely in future edits. A local variable holds an army's Idnr but is named as if it were a slot position. A health delta that is added to the player is named as if it were damage. UnityEngine is imported twice, once plainly and once inside a conditional block. Some JSON helpers store the result in a temporary only to return it on the next line. The names and structure should say what the code means, and runtime behaviour must stay exactly the same.

In the skill activation path for index below 4, the code reads `GameDefine.Define._armyslotidnr.At( index )` into a variable called `slotIndex`. It then uses that value to index `m_timer_keep` and `m_timer_cool` and to find the colleague whose `Idnr` matches. The value is an army identifier, not a slot position, and the name hides that the timers are keyed by army Idnr while the panel skills are keyed by `index`. I'm renaming it to `armyIdnr` so the two kinds of index can't be mixed up by someone editing this later. For the same reason, the heal branch computes `GetLastHealthPoint() - maxHealthPoint` into `dmg` and adds it to `healthPoint`. Calling that value damage suggests the wrong sign, so `addHp` is the honest name.

The file imports UnityEngine unconditionally at the top and again under `#if !NO_UNITY`. The conditional import adds nothing, because the unconditional one already covers every build. It also implies the file could compile without Unity, which it can't, since `SkillManager` derives from MonoBehaviour. I'll drop the conditional block and keep the plain import.

`ToJsonStringCooltime` and `ToJsonStringKeeptime` each assign `Json.Serialize( lst.ToArray() )` to `result` and then return it. Returning the expression directly is equivalent and shorter. I'm not merging the two methods into one helper. That would be a structural change beyond this cleanup, and both methods are public entry points that other code probably calls by name.

Everything here is a local rename, an inlining within the same method, or the removal of a redundant import, so no caller or serialized field is affected. The one thing I need to confirm is that no other `armyIdnr` or `addHp` is already in scope in those blocks. Across the project the same pass also replaces the `-550` floor value with `GameRuns.FLOOR` and magic army and buff numbers with enum casts in other classes, but nothing in this file depends on those. A useful check is that the cool and keep JSON strings produced before and after are byte-identical for the same timer arrays. Another is that activating an army skill still sets the timers at the army's Idnr and still runs that colleague's skill.